The constructor for the script globals object has parameter names that do not match what they hold or the properties scripts read, such as `eventType`, `receivedTopic`, `token` and `enterpriseClientId`. That makes call sites misleading and easy to get wrong. The parameters should be named for their contents, and every caller that builds script globals must still compile and pass the same values.

The `LOTGlobals` constructor is being reshaped so its parameter names match their contents and the properties scripts see. The new names are `eventData`, `user`, `topic`, `triggeredTopic`, `triggeredTopicSchema`, `guid` and `clientId`. In this file, three places build globals. The model-script path passes only `triggeredTopicSchema`. The two action-script paths pass `userName:` as a named argument, and that name no longer exists. So each of these calls has to change, or the build breaks.

I pass the name, then `eventData`, then the user, then `topic` in positional order, with null for the slots these paths do not use. I keep `triggeredTopicSchema` as a named argument. Writing the nulls out probably also means the leading parameters no longer have defaults, though I still need to confirm that in the class. The main risk is putting the user in the wrong position. The action user, or `context.User`, must land in the third slot, which is the one the rules code fills as `user`. The model script keeps a null user as before. A test should check that `ActionName`, `TriggeredTopic` and the user reach a running action script unchanged. The rules code and the `MQTTUsers.Save` callers are also being updated to the new parameter names.